The year-end closing report for the inventory-difference check is off. The lines written for each plant/warehouse difference section are not counted, so the report's line tracking falls behind. Separately, the search/continue flag is computed with the opposite sense of the Esc state, so the routine behaves backwards when the user has or hasn't pressed Esc. Both should match the intended behaviour.

In the inventory-difference check, each matching plant/warehouse pair increments v_lp and then appends a Report_Sprawdz_INW_Roznica_1 section to parent.IORaport_zamkniecia. That append does not advance parent.vs_nr_linii. Since vs_nr_linii probably drives paging or later positioning in the closing report, anything that depends on it drifts further off with every section. I plan to advance it by 2 right before the append, probably because that section header takes two lines. It is worth checking whether other Append calls update the counter in the same way, to keep things consistent.

In the later routine, srch is set from !parent.vs_Esc, which flips its meaning. It should take vs_Esc directly so the branch that checks CurrentDataRow gets the right value. A test should check that vs_nr_linii goes up by 2 for each reported difference, and that the result follows vs_Esc both when it is set and when it is not.